The generated proxy classes for the parcel service, `auth` and `response` in the `GoService_NoSSL` namespace, have every XML serialization attribute split across two lines. The `System.Xml.Serialization.` prefix sits on one line and the attribute name is dedented onto the next, at odd indentation. It still compiles, but it is hard to read, hard to search for, and makes any future edit to these members noisy. I want each attribute back on a single line, indented like the other attributes in the file. Serialization behavior must stay exactly the same.

The `auth` and `response` classes carry the usual generated attributes. `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute` each sit on one line. The serialization attributes do not. The class-level `XmlTypeAttribute` with the parcel-service namespace is split. So is every member-level `XmlElementAttribute`, whether it has `IsNullable = true` or also `DataType = "integer"`. The `XmlIgnoreAttribute` on `closeActiveSessionSpecified` is split the same way. In each case the break falls right after `System.Xml.Serialization.`, and the continuation line starts with two spaces, which is shallower than the surrounding code. C# allows whitespace between the dots of a qualified name, so the compiler accepts it. The problem is only readability. A grep for `XmlElementAttribute(IsNullable` also lands on lines that don't show which namespace the attribute comes from.

The fix is to join each broken pair into one line at the indentation its declaration already uses: four spaces for the class-level attribute, eight for members. I'll keep the fully qualified `System.Xml.Serialization.` prefix rather than add a `using` and shorten the names. The other attributes in this file are all fully qualified, and keeping one style keeps the file consistent and the change small. I also won't regenerate the proxy from the service description. That could change field order, the version string in `GeneratedCodeAttribute`, or the types. For example, `clientKey` is typed `object`, and I don't want to touch that here.

The main thing to protect is that no argument changes. `typeAuth` must keep `IsNullable = true, DataType = "integer"` while staying a `string`. `closeActiveSessionSpecified` must keep `XmlIgnoreAttribute`, because the serializer probably uses that companion field to decide whether to emit `closeActiveSession`. Fields with no attribute, `clientNumber`, `closeActiveSession`, `status` and `result`, stay as they are. Nothing else should need to change, since no signatures or names move. The file holds no classes beyond these two, so joining their split attributes completes the cleanup.

Because the output should be unchanged, the check that matters is a serialization round trip. Serialize an `auth` with some nullable fields null and `closeActiveSessionSpecified` both true and false. Then confirm the element names, the namespace, the `xsi:nil` markers and whether `closeActiveSession` appears all match the current output. Deserializing a sample `response` should fill `code`, `sessionId`, `userId` and the other fields as it does now.